When the mercenary/helper page opens and no helper is offered, the panel's slide animation indexes into an empty button list and throws. The page should open and go back to the quest panel normally even when there are no helpers to show.

In MercenaryPanelControl, the slide-in and slide-out code moves every button in CurrentList with a Lerp. It then decides when to snap them into place by checking CurrentList[0].transform.position.x against fCurrentSlidetPosX[0] plus or minus 2.0f. The slide-out check even has a comment saying it assumes the list is not empty. When no helper is offered, CurrentList is empty, CurrentList[0] throws, and the page flow breaks. Going back from the helper page then fails too.

The smallest fix is to treat an empty list as already in position. Each condition gets a CurrentList.Count == 0 short-circuit, so the snap branch runs. Its loop over CurrentList.Count does nothing, and whatever ends the slide still happens. I prefer this to returning early because the state that follows the snap probably still needs to advance, though I should check that. I also drop the outdated comment. A test should open the helper page with no helper, tap back, and assert that PageManager lands on "QuestPanel".